The string-table accessor that this class and the chat drag-and-drop code call everywhere is named `Y9WgiatMaO`. That name says nothing about what the method does. Readers of the binding setup, the local database path code and the various "open page" helpers have to guess at each call site what an expression like `StringLookup.Y9WgiatMaO(142710)` yields.

The accessor should get a name that says it returns a stored string for a given offset, and every caller should use that name. Behaviour must stay exactly the same: same offsets, same resulting strings, same URLs and message boxes.

Every string literal in this helper class comes from `StringLookup.Y9WgiatMaO` with an integer offset. The results are used in several ways:
- the property path in `BindTopmostToMainWindow`;
- two folder segments and the database file name used to build `dbPath` under the Personal folder;
- the URLs and format templates for the home, profile, personal, help, messages, chat, management and statistics pages and the last handler;
- the caption and text pairs passed to `WinMsg.Show` when `HasLimit` fails for limit 1 or limit 2.

The code works. The problem is that the method name carries no meaning, so every one of these lines reads as an opaque call.

The cause is only the identifier. The calls already pass the right offsets, and the format strings already take the right number of arguments:
- one argument for the profile, personal and messages URLs;
- two for chat and statistics;
- three for management and the final handler.

I don't want to touch any of that. The fix is to rename the method to something that describes it, `DecodeStringAt`, which says that it turns an offset into a string. Then I update every call site.

I could add a well-named wrapper and leave the old method in place. That would mean two names for one operation, and callers would drift between them. I could also replace calls with literal strings, but I won't. I'm not going to read or reconstruct the table contents, and doing so would change where the strings live, not just what the accessor is called. A straight rename keeps the table, the offsets and the return values untouched.

The rename has to reach every caller, not only this file. The drag source code uses the accessor for the three `DataObject.SetData` format keys. The drop target code uses it in `GetOffsetPoint`, `IsValidDataObject`, `OnDropCompleted` and the preview handlers. Those keys must stay identical on both sides, or drags between chat windows stop being recognised. Since the offsets are not changed, the pairing should hold.

The same cleanup fits the chat window members those files call. `zhN2EPdALS` becomes `RemoveSession`, `Eak2IHdg6f` becomes `AddSession`, and `yec2wdLGg2` becomes `ShowDropPreview`. The comment in `OnDropCompleted` that names them should be updated to match. I still need to search the rest of the project for remaining references to the old accessor name, including any reflection or string-based lookups. A plain compile would not catch those.

Edge cases are few because the change is a rename. Offsets must be copied exactly, digit for digit. A slip would silently return a different string, for example a wrong folder segment, which would put the database in the wrong place. It also matters that `IOHelper.WriteBuffToFile` is still reached only when `IOHelper.IsExistFilePath(dbPath)` is false, and that nothing else in that block moves. The URL-building calls must keep their argument order and the same `HttpUtility.UrlParamEncode` / `UrlEncode` choices, including `UtilHelper.ConvertHex` on the company name in the statistics page.

For tests, a build is the first check, since any missed caller fails to compile. Beyond that, a test should call the accessor with a few of these offsets and confirm the results match those of the pre-rename build. Another test should build the page URLs with fixed inputs through a stubbed `ProcessHelper` and compare them to the previous output. A drag-and-drop test should confirm that a `DataObject` produced by the source is still accepted by `IsValidDataObject` on a different window and rejected on its own window.